The code that builds the MIDI file is hard to read for no good reason. It has unclear names, such as a loop counter called `yuyuyu`. It casts constants that need no cast. It creates `MidiEvent` objects that are thrown away straight after, because every path overwrites them. I want this cleaned up so the intent is obvious to the next reader, with no change to behaviour. For a given score, the MIDI export, the time-signature meta event and the note timings must come out byte-for-byte the same as today.

Right now, when the exporter writes the time-signature meta event, it builds a four-byte array. For a denominator of 4 it writes the numerator, then 2, 24 and 8. For other denominators the second byte is `BitOperations.Log2` of the denominator. Each of those literal bytes carries an explicit `(byte)` cast. They are constants that fit in a byte, so C# converts them implicitly inside a `new byte[]` initializer and the casts add nothing. I keep the casts on `nLastNumerator` and on the `Log2` result, because those are non-constant values that really do need narrowing. The written bytes stay identical.

Next are the two loops over `bb.YYHands` and `bb.YYFoots`, whose structure is the same. Each clones every note in the list and shifts its start time by the bar's `StartTime`. The first note is then treated specially. If `first` is set, its start moves 2 ticks earlier. Otherwise it is placed 2 ticks before the bar-shifted start of `lini[1]`. The only thing tracking "first note" is a counter named `yuyuyu`, which says nothing. I rename it `index` in both loops, because that is exactly what it is: the position in the list.

I considered merging the two loops into a helper, since they are near-duplicates. That would be a structural change, though, and this pass is meant to keep risk at zero, so a rename is enough for now.

In the four note-on and note-off loops that use `NoteLiAtTime`, each iteration declares `temp1` and initialises it with `new MidiSheetMusic.MidiEvent()`. Then it assigns it from `MidiSave.NoteOn` or `MidiSave.NoteOff` inside an `if (!FirstOne1)` branch and, presumably, its else branch. The first allocation is never used. I drop the initializer and keep a plain declaration. The one thing to check is definite assignment. If any path through the `if`/`else` reaches a use of `temp1` without assigning it, the compiler will reject the code. That is a useful check rather than a risk, but I need to confirm all four blocks compile. If `MidiEvent`'s constructor had side effects, removing it would matter, so that is worth a quick look too. It is probably a plain data holder.

The same tidy-up applies elsewhere alongside this file. In the UI panel, a `"true"` temporary is inlined and `intt` becomes `tempo`. In `Main`, the aspect-ratio locals get real names, hard-coded 480 and 240 tick values become `MidiSave.Ticks` and half of it, and a cast-to-int comparison becomes a `HandType.hand` check. In the sheet-analysis code, a local named `ticks` that shadowed the `ticks` field becomes `barlength`, and `(NoteType)0` becomes `NoteType.nullnotes`. The `MidiSave.Ticks` substitution holds only if that constant is 480. I should confirm it, because otherwise bar lengths would change.

For testing, the key property is identical output. I would export a few scores and compare the MIDI bytes against a capture from the current code. These should include a 4/4 piece, a piece in an eighth-based meter, and bars with hand and foot lines where `first` is both true and false. The test should pin down the time-signature meta bytes, especially the 2, 24, 8 tail in 4/4 and the log2 value otherwise. It should also pin down the shifted start times of each list's first note and the ordering and deltas of note-on and note-off events in chords.